In the settings dialog, clicking OK with any field the app cannot read as a number (a stray letter, an empty box, or a decimal separator from another locale) throws. By then the fields before the bad one have already been saved and the rest have not, so the settings end up half-changed and the dialog never closes. I want OK to either accept every numeric field or change nothing. When something is unreadable, the user should get a short message asking for numeric values and stay in the dialog to fix it.

Right now button_PARAMOK_Click writes straight from each text box into setCon with Double.Parse, one field after another: EnvelopeMeshing, MeshingRadianceFile, FLRR, F2F, then the F2FSTRICT checkbox, then BlindThreshold, BlindShadingCoefficient, the four WWR values, LUXTARGET and LUXMAX. Double.Parse throws on text it can't read in the current culture. When it fails partway through, the earlier assignments have already happened, the exception leaves the handler, and the schedule handling and the Close call further down never run. The cause is that parsing and assigning are mixed together, so one bad field can leave setCon part-updated.

My fix is to split the handler into two phases. First I try all twelve numeric fields with Double.TryParse into local variables, chained with short-circuit OR. If any one fails, I show a MessageBox asking for a numeric value in every field and return before setCon is touched. Only after every parse succeeds do I assign all the values. I considered wrapping the existing Parse calls in a try/catch. That still leaves the earlier fields written when a later one throws, unless I add snapshot and rollback code, and TryParse avoids that whole problem. Checking each field in place and bailing out on the first bad one would have the same partial-write flaw. The parse keeps using the current culture, as before, so what counts as valid input doesn't change. The F2FSTRICT checkbox can't fail, so it stays where it is among the assignments. The schedule combobox logic after the numbers is untouched.

There are some edge cases to keep in mind. An empty or whitespace-only box now fails TryParse and shows the message instead of throwing. Values like "NaN" or infinity, if the culture accepts them, are still allowed, because that behaviour hasn't changed and range checking isn't in scope here. The message is deliberately generic. It doesn't name the bad field, so the user may have to scan the boxes to find it. Because the handler returns early, the dialog stays open with the user's text still in the boxes.

A test should set one field, say textBox_LUXMAX, to something unreadable while the others are valid. It should then confirm that every setCon value equals what it was before, that no exception escapes, and that the form hasn't closed. A second test with all fields valid should check that each value lands in the matching setCon property, since twelve locals make a swapped name easy to miss.